In the Gryphon Treasures Deluxe slot, a line that starts with a run of wilds and then continues with other symbols can lose its wild-run win, and wilds later on the line can be counted as a run that does not start at the left. Also, the outcome of the risk (double-up) game is not saved straight away, so it can be lost. Wild-run wins should be counted correctly and risk results should persist.

In the line evaluation loop, each matching symbol is added to Sats and Symbols. When both CurrentIcon and NextIcon are ST_WILD, the position also goes into WildSats and WildSymbols. Any other pair clears both lists. So a line of wild, wild, then a regular symbol discards the wild run the moment the regular symbol arrives, and the wild-run payout is lost. A later wild pair on the same line can also start filling WildSats again, from a position that is not the start of the line. I will drop the clearing branch and add to the wild lists only while WildSats.Count equals SymbolIndex. That probably means every earlier step was a wild pair, so the wild run stays a leading prefix and is kept once a non-wild breaks it. I still need to check how WildSats is seeded and read later, to confirm the count and index line up for the first position.

Separately, the risk lost and risk won branches update m_WinSum, WinText and the tournament win but never persist state. I will call SavePlayerStates() in both branches so a doubled or forfeited win survives a restart. Tests should cover a wild-wild-regular line paying both wins, a line with a non-wild break followed by wilds, and the saved state after each risk outcome.